The SVG overlay drawing code for the HUD (horizon, altimeter, speed tape, crosshair, tracker box and needles) is hard to read and maintain. Each element grabs its own throwaway alias of the group's children. The common 2 px stroke width and the 64 px tracker box size are repeated as bare numbers in many places. The tape tick coordinates are cluttered with casts. Please tidy this so these shared values are defined once and the drawing calls read cleanly. The rendered overlay must look exactly as it does today.

Every drawing helper in this class follows the same pattern. It takes `svgGroup.Children` into a local such as `svgElementCollection`, `svgElementCollection2` or `svgElementCollection5`, builds an `SvgLine`, `SvgRectangle`, `SvgCircle` or `SvgText`, sets fill, stroke and stroke width, then adds it through that local. Each alias points at the same collection, so the numbered variables add nothing. They also suggest, wrongly, that elements go into different containers. In `DrawAltimeter` and the speed routine, four aliases are declared in a row for four lines that all land in the same group. I will add directly through `svgGroup.Children` and drop every alias. Each element is still added once, in the same order, so z-order and output stay identical.

The second problem is repeated magic numbers. A stroke width of 2 is hard-coded in the altimeter and speed index lines (`svgLine4`), both crosshair lines, the tracker rectangle, and the vertical and horizontal needle frames and bar. The tracker box uses 64 for both width and height, and its comment already explains that `rectangleSize` 32 is half of it. I will refer to named values, `STROKE_WIDTH` and `TRACKER_ICON_SIZE`, wherever those literals stand today. The main risk is a visual change. `STROKE_WIDTH` must equal 2 and `TRACKER_ICON_SIZE` must equal 64. I still need to confirm both are declared at class level with those values, since nothing else in the project changes alongside this.

I am leaving the widths of 3 on the main tape frame lines and 1 on the tick marks as they are. They are different values with different visual roles. Folding them into the shared constant would change how the overlay looks, and inventing a separate named constant for each one is more than this cleanup needs. The tracker comment will be reworded to name the size constant, so it keeps describing the real relationship between `rectangleSize` and the box size.

The tick marks on both tapes wrap every coordinate in `(float)`, for example on `x0` and on the `upperY - (pxPerLine * (i - indicatorCurrentPosition)) + rectangleHeight * 2` expression. `StartX`/`StartY`/`EndX`/`EndY` take an `SvgUnit`, which probably converts implicitly from float. If `x0`, `upperY` and `pxPerLine` are already float, the casts are noise and removing them changes nothing. I have to check those declarations first. If any of them is double, dropping the cast would break the build or change overload resolution, and I would need to keep a cast there. The `(int)` casts feeding `DrawTextLine` for the tick labels stay, because that method takes ints.

Edge cases are mostly about keeping behaviour unchanged. The `i % 5` branch for major and minor ticks is untouched, and so is the remainder comment about negative values. The clamping in the needles and the yellow tracker stroke are also untouched. `DrawTextLine` keeps its black stroke, its fill defaulting to white and its stroke width of 1. Only the way the text is appended changes.

For testing, the useful check is that the SVG document generated for a fixed set of telemetry inputs is byte-identical before and after. The inputs should cover roll and pitch, an altitude and a speed that produce both major and minor ticks, negative tape values, and a tracker position. A focused test should also assert that the tracker rectangle is 64 by 64 and centred on the given point. It should check that every element that used width 2 still reports a stroke width of 2, and that the number of children in `svgGroup` per frame is unchanged.